The coins on the web preloader screen do nothing. The LoaderCoin component has empty bodies for Awake, Update, click handling, landing, fading and Emit. When the chest hands out a coin, the coin never appears, moves or goes back.

What I want is for an emitted coin to show up at the chest's position at full size and pop upward with a small random sideways drift. Once it lands, it should stay for a moment. Clicking it should bounce it up again. If nobody clicks it, it should shrink away and return to the chest so the chest can reuse it. This gives players something to play with while the game loads.

Right now every method in LoaderCoin is empty. Awake never caches the transform or the Rigidbody, and it never creates the CounterTimer. Update does nothing, and Emit ignores both the position and the chest it is given. I need to fill in a small state machine over FALLING, IDLE and FADING, driven by one countdown timer. Update lowers the timer toward zero by Time.deltaTime, clamped so it never goes below zero. That clamp matters because both the idle check and the fade check compare timer.time exactly against zero. While fading, Update only scales the coin down and skips click handling. Otherwise it checks the mouse, and once an idle coin's timer reaches zero it starts the fade.

Emit activates the game object, stores the chest and places the coin at the given position. It resets the scale to one, because a reused coin comes back after shrinking. It sets a velocity with an upward part of EMIT_SPEED plus random x and z drift, then sets the state to FALLING. OnCollisionEnter switches only a FALLING coin to IDLE and sets the timer to IDLE_TIME, so a coin that is already resting and bumps again does not restart its wait.

For clicks I raycast from Camera.main through the mouse position on button-down and compare the hit transform with this coin's transform. I use that instead of OnMouseDown because it fits the explicit Update flow and lets me skip clicks while fading. A click adds EMIT_SPEED upward and puts the coin back into FALLING, so it rests again only after it lands. StartFade sets the timer to FADE_TIME, and scale goes as timer.time / FADE_TIME. When the scale reaches zero, the coin calls chest.ReturnCoin(this). ReturnCoin lives on WebPreloaderChest, and I still need to check whether it deactivates the coin. A test should cover a coin that is never clicked: it should go idle, then fade, then be returned. It should also cover a click bouncing an idle coin back to FALLING.